Two small problems in the bank screen. A zero bank balance displays as "00" instead of "0". Reopening the record tab resets the current page to 1, but the page limit left over from the previous visit is kept. The balance should read correctly, and the record paging state should start fresh on every visit.

The balance label is filled with string.Format using "{0:0,0}". The two zero placeholders force at least two digits, so a balance of 0 renders as "00", and the comment next to it even records that. Switching to "#,0" keeps the group separators, so 1234567 still becomes "1,234,567". Only one digit is forced, so 0 renders as "0". A custom numeric format is the smallest fix here, and the code already relies on this kind of format. Single-digit balances such as 5 should now show "5" instead of "05". The comment needs updating to match.

When the record toggle becomes active, recordPage is reset to 1 but maxRecordPage is not. A stale maximum from the earlier load could probably let paging run past the real last page until the new load arrives. I reset maxRecordPage to 1 alongside it. OnLoadRecord probably updates it from the server response, which still needs a check.

A test should pin "0", "5" and "1,234,567" for the balance. It should also check that reopening the record tab leaves maxRecordPage at 1 before the load completes.